The credit card processing server code still imports shared business types through the old Galtefen.CYDETIA.Business namespaces. Those types now live under Galtefen.JSMS.Business. The old imports no longer resolve, so the code does not build. It needs to point at the new namespaces so it compiles again and keeps working with the relocated contracts, DTOs and services.

This file lives in Galtefen.CYDETIA.Business.CreditCardProcessing.Server, and that namespace stays as it is. Its using directives pull in the card processor and terminal manager contracts, the server contracts, the v11 DTOs, the framework Base and Security services, and the store invoice payment processing code, all under Galtefen.CYDETIA.Business. Those shared pieces are moving to Galtefen.JSMS.Business, and the sibling server, processor and terminal files are being re-pointed the same way. So I retarget each import to its JSMS counterpart. I leave the file's own namespace alone, because only the imported types are moving.

The import of Galtefen.CYDETIA.Business.Common has no JSMS counterpart that I know of, so I drop it rather than guess. I still need to check that nothing in this file relied on it, because a missing type would show up as a compile error. I'm not adding a type alias or keeping both namespaces. Only the using lines change. The real check is that the project builds and the credit card server tests still resolve their types.